In the particle settings reader, the local list holding the loaded settings is named with a leading underscore, `_settings`. That is the style for fields, not locals. Rename it to a plain local name so the reader follows the usual naming convention and is easier to read, with no change in behaviour.

The reader calls input.ReadObject to get a List<SPG_ParticleSettings>. It stores the result in a local called `_settings` and takes its Count as `size`. It then allocates existingInstance.SettingsList with that capacity and loops over the entries. Each non-null entry goes to existingInstance.AddSetting, and a null entry takes the else branch, which the comment says aborts the load. The underscore prefix makes `_settings` look like a member field. Next to existingInstance.SettingsList, that could mislead someone into thinking the loop reads instance state rather than freshly read data.

I'll rename the local to `settings` everywhere it is used: the Count for `size`, the loop bound, the null check and the AddSetting call. The loop bound could reuse `size` instead, but I'll keep it as a plain rename and change no logic. The name is local to this method, so nothing else needs editing. I should still check that `settings` doesn't clash with a field or parameter of the same name in the enclosing method. A test isn't really needed. Building and running any existing load test should be enough to confirm nothing changed.